Player profile picture URLs are built from a server address written directly into the match-data handler. Switching servers, for example between testing and production, means editing that code. The base address should be configurable on the Player component, such as from the Inspector, with the current host kept as the default.

Today, when match data arrives, the loop that fills PlayersName, PlayersCountry and PlayersCountryPic also builds PlayersPicAddress[i - 1] by joining a literal host, "/PROFILE/", the player index and ".jpg". The host lives only inside that string, so the address can't be changed without editing the method. I'll add a public string field PicAddress next to the other public player arrays. It defaults to the same host, so nothing changes unless someone overrides it. The loop will then concatenate PicAddress + "/PROFILE/" + i + ".jpg".

A public field fits this MonoBehaviour because its other settings are already public fields, and Unity serializes them for the Inspector. One edge case matters: the path starts with "/", so PicAddress has to be set without a trailing slash or the URL gets a double slash. Other places that may hard-code the same host probably need a look. A test should check that with the default value the generated URLs are exactly the same as before, and that a different PicAddress gives "<value>/PROFILE/<i>.jpg".